Several setting panels and dialogs still fetch localized strings through the older `ResourceLookup` accessor, while the rest of the code uses `LM`. The panels' display names and command labels should resolve through `LM`, with stale `using` directives cleaned up, so they keep building and showing the same text.

Today the batch-setting panel's group-name getter returns `ResourceLookup.GetResource(ResourceLookup.String.SETTING_PANEL_GROUP_NAME_BATCH_SETTING_V2)`. The sibling panels build their names the same way, including the auto-backup and engineering-rule ones, and the visible-layer panel also builds its command labels through `ResourceLookup`. I want all of them on `LM` with the same key names, `LM.String` and `LM.Menus`. Swapping only the accessor keeps each lookup pointed at the same key, and I'm assuming `LM` resolves them to the same text; that is the behaviour a test should confirm.

I'm doing this file by file rather than adding a shim or alias for `ResourceLookup`, because callers should name `LM` directly. While I'm here, the `using Renrano.UI.Dialog.Manager` directive in this file looks unused, so it goes, and similar stale imports go in the sibling files. I still need to check that `LM` resolves in this file without extra imports, and that every key exists on `LM` under the same name.